The wrapper declares the buffer capacities and the minimum library revision as named enums, but the code that uses them repeats the numbers as bare literals. The chassis search, chassis info and module info methods hard-code 17, 32 and 256, and LoadLibrary hard-codes the version bounds. Comments warn readers to "change them together," which means the constants and the logic can quietly drift apart. I want a single source of truth, so that a size or version bound is edited in one place and every use follows. Behaviour today must stay the same.

Right now `StringSize` and `MinimuDLLRevision` exist only as documentation. `Search` builds its reusable unique-ID buffer with a literal 17. `GetChassisInfo` uses 17, 32, 256 and 32 for the unique ID, serial, vendor and model buffers. `GetModuleInfo` uses 17 and 32 for its unique ID, model, manufacturing number and board serial buffers. In `LoadLibrary`, a revision mismatch is flagged when `ret != 0 || major != 0 || minor < 1 || build < 1`. The comments on both enums and in `GetChassisInfo` say the literals mirror the enum members. That is the problem: correctness depends on someone reading a comment before editing either side.

The fix is to make the code read the enums directly. I cast `StringSize` members to `int` for the `StringBuilder` capacity argument. I cast `MinimuDLLRevision.MAJOR`, `MINOR` and `BUILD` to `uint` so they compare cleanly against the unsigned values returned by the version query. I could instead introduce `const int` fields or a static class of sizes. But the enums are already public, and callers in the driver probably reach for them too, for example `StringSize.REVISION` for the firmware buffer. Changing the type of these enums would force churn in those callers for no gain.

The comments need to shrink accordingly. The `StringSize` summary should no longer claim that other methods repeat its numbers as literals. The `MinimuDLLRevision` summary should describe the rule rather than list the bounds: the major version must match, and the minor and build must be at least the enum values. The per-method comments restating 17/32/256 go away, leaving only the notes that buffers are reused or written by the native side. The longer comment above the check in `LoadLibrary`, with its examples (0.1.1 and 0.3.5 pass, 1.0.0 and 0.1.0 are flagged), can stay because it still describes the behaviour.

There is one edge case. In `GetModuleInfo`, `sManufacturingNumber` uses 32 as well, and I am not sure `StringSize` has a member that means "manufacturing number." Borrowing `SERIAL_NUMBER` or `MODEL_NUMBER` only because the value happens to match would recouple two unrelated sizes. So I leave that one literal for now and need to look at whether a dedicated member belongs in the enum. I also need to confirm that each enum member I substitute really carries the value it replaces: UNIQUE_ID 17, SERIAL_NUMBER and MODEL_NUMBER 32, VENDOR_NAME 256, and MAJOR 0, MINOR 1, BUILD 1. Otherwise this stops being behaviour-neutral.

Outside this file, the driver code probably has the same habit. It has literal buffer sizes in the identity and chassis-info paths, a literal 2 for the firmware file type, and literal ADC channel numbers for the temperature sensors. Those should move to the corresponding named members as part of the same cleanup. That code still needs a look to confirm each value lines up.

For tests, I would pin the revision gate at its boundaries. Versions 0.1.1 and 0.3.5 should not set `bRevisionMismatch`. Versions 1.0.0, 0.0.5 and 0.1.0 should set it, and a nonzero `ret` should set it regardless of the version. Binding should still complete in every case. For the buffers, a test can check that strings of the full enum-specified lengths round-trip through `GetChassisInfo` and `GetModuleInfo` without truncation. A simple assertion on the enum values would also catch an accidental edit to either enum.